A window that is marked so the player can't close it (CanDeactivate false) also refuses the game's own plain HideWindow call. Code has to force-hide it. The player-close restriction should apply only to player toggling, so that the game can still close such windows through a normal hide.

Right now HideWindow returns false when it is not forced and CanDeactivate is false. So the progress bar, which sets CanDeactivate to false, can only be dismissed with HideWindow(true). That mixes two ideas: the player is not allowed to close it, and the game has to skip the window's own Hide(false) veto. I want the CanDeactivate check to move out of HideWindow and into Toggle, which is the player-facing path. Toggle will return false without hiding when the window is active and CanDeactivate is false. Showing through Toggle keeps working as before. The doc comment on CanDeactivate needs to say this.

HideWindow keeps the forced path unchanged. Callers that passed true only to get around CanDeactivate could probably drop it, but that needs a look. The test should pin three things down: Toggle on an active, non-deactivatable window returns false and leaves it active; a plain HideWindow then succeeds; and the manager reports no window showing afterward.